Dragging a screen throws a null reference when the caller passes a modal state other than Hide or Suspend, such as the state of the top screen. This breaks interactive swipe-back. Any non-Suspend state should drag the screen toward off-screen right, and a Suspend screen should still move toward on-screen.

Right now Drag builds its paused tween lazily. It removes listeners, then builds the off-screen-right sequence only when state equals ModalState.Hide, and the on-screen sequence in the other branch, which covers the Suspend case. Any other state leaves _dragTween null, and the comment admits it. The unconditional _dragTween.Goto(x, false) then dereferences null. Callers that drag the top screen probably pass its current state rather than Hide, so this path is easy to hit.

I could add a third branch or throw on unexpected states. But there are only two real directions: a suspended screen underneath comes back, and everything else leaves. So I'll flip the test to state != ModalState.Suspend. That makes the off-screen-right tween the default and guarantees the tween is always built. The doc comment needs rewording to match. I'll drop the stale comment about the null. Callers that currently pass Hide keep the same behaviour. A test should call Drag with a non-Hide, non-Suspend state and check that it doesn't throw and that the anchors move right. It should also confirm that Suspend still moves toward on-screen.